When one of the listed resource files fails to download, the updater still writes the failed response data to disk and records the new resource date as if everything succeeded. The next launch then believes it is up to date and never retries. A failed download should leave the client in a state that triggers a retry.

Right now the loop over dateUpdateList waits for downloadProgress to reach 1 and then writes request.downloadHandler.data into persistentDataPath without checking the outcome. After the loop it always writes bytes2 to GetResourcesDate.dat. A network or HTTP error therefore leaves a bad file on disk and a date record claiming success. I'll check isNetworkError and isHttpError after the wait. On failure I clear is_dateLoad and isProcessing and continue, so the bad data is never written and the remaining files still get their chance.

After the loop, GetResourcesDate.dat is written only if is_dateLoad still holds. Otherwise I delete GetResourcesCreateTime.dat, which probably makes the next run treat the resources as stale and download them again. I still need to confirm that is_dateLoad starts as true before this loop. A test should fake an HTTP error on one entry and check that no file is written for it, the date file is not updated, and the create-time file is removed.